When a free cell sits between two candies of the same type, in a row or a column, the pop check says a third candy placed there would not pop. It should report a pop, so that placement and hints agree with what the board actually does.

Today the check asks whether putting a candy of the given type on this tile completes a line of three. It looks only at two neighbours extending to one side: Right and Right.Right, Top and Top.Top, Bottom and Bottom.Bottom, and probably Left and Left.Left just above. A tile whose own Left and Right (or Top and Bottom) already hold that type is the centre of a three-in-a-row, yet none of these cases catches it, so the method returns false. The fix is two more cases, one horizontal and one vertical, checking the two direct neighbours on opposite sides.

Each new case needs both neighbours to be non-null so that edge and corner tiles stay valid, in the same way the existing cases guard their chains. A broader rewrite that counts runs in each direction would be tidier, but two symmetric checks fit the existing style and are simpler to review. A test should load a level that has a free cell between two alike candies, for example level 4 at tile [2,0]. It should assert that the method returns true for that type (Type1) and false for another type (Type4). It is also worth checking that callers of this method, probably the arcade placement, behave correctly now that more tiles report a pop.